When an act sets a coloured overlay (for example red) and later fades the camera, the fade draws black instead, which discards the chosen colour. A fade should keep whatever colour the overlay currently has and change only its alpha. It should still default to black when no colour has been set.

Right now FadeCamera.FadeSet always pushes new Color(0, 0, 0, value) into CameraEffectsManagement.SetBgColor. Every fade step therefore overwrites the overlay's RGB with black. The manager tracks the current colour in a private curColor field, but FadeCamera can't read it, so it hardcodes black. My fix is to expose curColor as a public getter with a private setter. Then FadeSet can build the colour from its r, g and b and only supply the new alpha. I'd rather do that than have FadeCamera hold its own copy of the colour, which could drift out of sync with the manager. I also need to update the class summary so it no longer says the overlay is black.

For the test I'm extending the existing no-duration fade case. After the overlay is left at (1, 0, 0, 0.3), I call Camera_FadeOut(0.2f, false) and run the player for 0.3 seconds. Then I assert the colour is (1, 0, 0, 1). That shows the red survives the fade and the alpha reaches full.